The hero item table misbehaves when it is loaded or exported more than once. When the binary .bytes files are regenerated and the new data is smaller than the old, leftover bytes from the previous export stay at the end of the file, so the output can be corrupt. The page files named with an index, such as name1.bytes, have the same problem. Reloading the table also keeps stale bookkeeping about which pages are already loaded, and it repeats the abstract load work each time. Repeated loads and exports should give the same result as a fresh one.

Every place that writes a .bytes file opens it with FileMode.OpenOrCreate and FileAccess.Write. That covers the main file in both export paths and the numbered page files, including the final partial page. OpenOrCreate does not truncate. If a file already exists and the new marshalled data is shorter than what is on disk, Write overwrites only the start and the old tail remains. A reader would then see garbage after the real payload. Using FileMode.Create truncates an existing file or creates a new one, which is the right behaviour for a full rewrite. I'm changing all four FileStream constructions so no path keeps the old behaviour.

On the load side, Load clears m_oMapCfg but leaves m_oTableAbstract.m_oMapFileIndex2Loaded alone. After a reload, that map probably still marks some page files as loaded even though their records were just dropped. Lazy page loading would then skip them and return nothing. So I clear that map alongside m_oMapCfg, guarded by a null check because the abstract may not exist yet.

_LoadTableAbstract always goes back to _RealLoadTableAbstract. If m_oTableAbstract is already populated and m_strRealFileName is set, a successful load has already happened, so I return true early. I need both conditions: a non-null abstract without a resolved real file name would leave the write paths without a base name. The catch is that a caller wanting to re-read a changed abstract from disk now gets the cached one. It still needs a look whether anything depends on re-reading, and whether m_oTableAbstract is reset anywhere when the file name changes.

Tests should check three things. First, export a large table, then export a smaller one to the same name, and confirm each .bytes file, main and paged, is exactly the length of the new data. Second, load, touch some pages, reload, and confirm those pages are fetched again rather than treated as already loaded. Third, call _LoadTableAbstract twice and confirm the second call returns true without reading the file again.